The application object layer no longer compiles against the current data access and common libraries. Several RemoteDataAccess and LocalDataAccess methods now return values through out parameters instead of ref, one takes an extra argument, and some type names (the RemoteDataAccess class, ApplicationPrefs, ConfiguratorStruct, PreferenceTypes) now resolve ambiguously or to the wrong type. The class must build again and behave as before: login synchronization, disclaimers, external client search timestamps, catalog version filtering and preference group loading all depend on it. Unused imports that cause name clashes should go.

The class wires up the whole session. It constructs RemoteDataAccess from the app config and user object, and it points ApplicationPrefs at the preferences directory, using the terminal server database directory when that applies. It then runs login synchronization through many RemoteDataAccess calls that hand back results by reference: disclaimers, the external client search timestamp, login sync categories, two-step companies and installation categories. LocalDataAccess.CheckForPKVersion also fills remoteUnits by reference. Those signatures have changed underneath it, and the file fails to compile at every such call site.

The fix at each call is to match the new contract. I switch ref to out for GetClientDisclaimersForUser, GetClientExternalClientSearchUpdateTimeStamp, GetLoginSynchronizationCategories, GetUsersToTwoStepCompanies and both CheckForPKVersion calls. GetInstallationCategories now has a further trailing parameter, and I pass null there. I expect null to mean "no extra filter" and so keep the old behaviour, but I still need to check how the method treats it. The sibling sync code and the user management code make the same ref-to-out move on the same RemoteDataAccess type, so this is one coordinated signature change. I should not try to work around it with local shims.

Going from ref to out changes what the callee sees. RemoteTime used to be passed in as DateTime.MinValue. Now the callee has to assign it. The comparison further down depends on an unpopulated remote value being MinValue, so I need to confirm that GetClientExternalClientSearchUpdateTimeStamp sets MinValue when it has nothing to return. The same question applies to LoginSyncCategories. The fallback to All only runs when oReturnCode is not AOK, and it overwrites whatever the callee assigned, so that path stays the same. In the version-filter loop, remoteUnits is now overwritten on every CheckForPKVersion call. I need to check that the old ref version never relied on accumulating values across iterations.

For the naming problems I qualify names fully rather than add aliases. RemoteDataAccess is also a namespace, so the constructor becomes ZALDETIA.RemoteDataAccess.RemoteDataAccess. ApplicationPrefs gets the ZALDETIA prefix in both places it is read and written. ConfiguratorStruct and PreferenceTypes are prefixed with CommonLibrary. Some of the imports I drop are probably the source of those clashes: the CommonUI Log and Login namespaces, PricingProfiles and Defaults. I remove them only if nothing else in the file needs them, and the compiler will tell me if something does. Fully qualifying the names is more explicit than a using alias, and it only affects the few lines that clash.

In LinePKVersionIsNotLatest, the CommonLibrary ConfiguratorStruct exposes ConfiguratorType as a type that no longer compares directly against ConfiguratorTypes.WindowAndDoor, so I cast it. The cast is only correct if the numeric values line up. I need to look at both definitions and confirm that WindowAndDoor has the same underlying value in each, or the filtering branch will quietly never run.

A test first needs a clean build of this project alongside the other changed projects. After that I want four checks. Login synchronization should reach the same categories and still fall back to All on failure. The external client search refresh decision should be right when the remote timestamp is missing. A catalog version filter rule whose version is not installed should still be replaced by the first installed version, or dropped. LinePKVersionIsNotLatest should still take the WindowAndDoor path for a window-and-door configurator.